In the document list screen, two states leave the UI stuck. Tapping to open a document's chat while a previous tap is still being handled leaves the "Đang vào nhóm..." loading dialog on screen forever. When the first page of documents comes back null, the list keeps its initial loading indicator and still claims to have data. Both should end in a sensible, visible state.

In GoChat, _common.ShowLoading is called before the try block and before the IsBusy check. When IsBusy is already true, the command returns early, but the dialog it just opened is probably never hidden, because the matching hide call presumably only happens on the path that actually did the work. I'll move ShowLoading to after IsBusy is set, inside the try. Then the dialog only appears when this call owns the busy flag, and whatever cleanup already runs on that path pairs with it. I still need to confirm that the hide happens in a finally or on every exit after that point.

In the first-page load, the result of quanLyVanBanDb.listVanBanCXL is only handled when it is non-null. Only that branch sets IsLoadingInit to false and sets IsHaveData from the count, so a null result leaves the spinner up and IsHaveData true. I'll add an else branch that sets IsHaveData false and IsLoadingInit false, so a null result is treated like an empty list. I could have moved IsLoadingInit = false after the if. That alone would leave IsHaveData stale, so the explicit else is clearer.

Tests should check three things. A second GoChat call while busy must not show a loading dialog. A null first-page result must end with IsLoadingInit false and IsHaveData false. A non-null result must behave as before.